The comment above the OFTB.config restore branch is wrapped unevenly: one line breaks early after "The" and the rest spills over uneven lines. It should read as one evenly wrapped paragraph so the restore-or-delete rule is easy to follow, with no change in behaviour.

The comment inside the try block explains that only a path naming OFTB.config is restored from backup, and is deleted when no backup exists. It also notes that the restore always writes to OFTBXmlPath(userId), which callers going through OFTBSingleFileStatusDelete also pass as Configurationfilepath. The content is right, but the line breaks are ragged. "The" sits alone at the end of one line, and all but one of the following lines stop well short of the width the first line uses.

I will re-flow the same words into lines of even length and leave the wording as it is. Rewriting the sentence would risk changing its meaning, and the point about OFTBXmlPath and OFTBSingleFileStatusDelete is worth keeping exact. Only comment text changes. The Contains check, the backup path and the delete fallback stay as they are, so nothing needs a new test.